When the headless host program finishes a run, its report covers the moon and the level enemies but says nothing about which sounds actually played. It should also list the sounds that played during the run, so dev runs show whether the audio fired without digging through logs.

The report in Program already prints the planets and which of our enemy types each level carries. After that it looks up LethalLevelLoader's PatchedContent. The stub AudioSource keeps every play in StubPlayed, and the tests already check it by clip name (Fazbear runbang, Fazbear dooropen). I can read the same record at the end of the run and print the distinct clip names in the order they first played. Playing the sounds through the real path, or logging each play as it happens, would be more work than reading a record that already exists.

A long run could play many clips, so I cap the line at 16 names and add ", ..." when more were played. When nothing played, I print nothing, the same way the enemies line is skipped when the list is empty. A run that plays a known sound among its first 16 distinct clips should show its clip name in this line.